Stop making the in-game menu pass the raw leaderboard id 1805 whenever it posts a high score; the PlayPhone wrapper should own which board scores go to. Also tidy the redundant `.gameObject` lookups on values that are already GameObjects, without changing behaviour.

When a new high score is saved locally, InGameMenu calls C_PlayPhone.postLeaderboardScore(1805, GUIManager.GetScore()). The leaderboard id is a bare number at the call site, so any other caller has to repeat it and keep it in sync. I want the menu to pass only the score. C_PlayPhone.postLeaderboardScore then needs a single-argument form that supplies the board id itself, so that wrapper has to change together with this call. The existing comment still holds: the post follows the local save, so a failed post leaves the stored score alone. A check should pin that a posted score still reaches the same board as before.

In setButtonTarget, gObj is already a GameObject, so gObj.gameObject just returns gObj. Calling GetComponentsInChildren on gObj directly gives the same UIButtonMessage array, and each target is still set to this menu's gameObject. The same cleanup applies to the missile and launcher scripts. A test should confirm that every child button still targets the menu.